The test for the "Kreator słowników użytkownika" (CntrlFrmKPSlownikiKreator.PokazSlownik) only checks what reaches the database. A dictionary typed into the wizard gets the first free 5xx symbol and the right access-code type. Nothing checks that the wizard itself then lists the new dictionary. A user who adds a dictionary and doesn't see it would think it was lost. The test should also confirm that the wizard's own list shows the new entry.

The wizard test reads the highest 5xx symbol in KPSlowniki before it starts. A Timer then drives the window in steps and closes the wizard at step 2. After that, the test asserts that 'T9 słownik' got the next symbol and TypKoduDostepu 'N'. Both of those asserts go to the database. Neither looks at the window, so a wizard that saves correctly but never refreshes its grid would still pass. The visible list is what the user relies on, so it needs its own check.

The grid can only be read while the window is open, and the test already has a moment for that: the timer branch where krok is 2, just before kreator.Close(). I'll declare a string array before the timer starts. In that branch I'll fill it with the "Nazwa" column through the existing Kody helper, which probably returns one column's values as strings; I still need to check that it works on the kreator form. Only then does the window close. After the modal call returns, I'll assert that the array contains 'T9 słownik'. If the timer never reaches step 2, the array stays null, and Assert.Contains on null should fail rather than pass silently. The header comment should also say that the new dictionary appears on the list of user dictionaries. Cleanup stays as it is, since the test's rows are already removed by name.